In the motor depot module, opening an order or a waybill from the lists does not notice that another user has locked the document since the lists were loaded. The lock state comes from the data read when the list was filled, so the current user can open and edit a document someone else is working on. When a document is locked, opening it should show the "С документом работает <user>" message and no form should appear. Once the other user releases it, opening should work again. This check matters so that two people never edit the same document at once.

ViewOrder and ViewWayBill check IsDocBlocked on the entity they are given and then call SetBlock. That entity comes from the list, which the shared ContextMotorDepot materialised earlier, so BlockUserId and BlockDate are whatever the context cached at that time. If another session writes a lock afterwards, the check still sees the old free state. The fix I'm going with is to refresh the entity from the store, with RefreshMode.StoreWins, right before the check. I prefer this to rereading the whole list or building a new context. It is one call, it keeps the same tracked instance that SetBlock then writes to, and it goes no wider than the single document being opened. For the order path I will also pass GetOrder(orderForView.Id) to SetOrder, so the form gets the order together with its lines and their objects and not a bare list row.

Things to be careful about. The refresh has to come before IsDocBlocked, because checking first would keep the bug. StoreWins throws away local changes to that entity, and that's fine, since the lock fields are the only thing that should differ. When a document is released, BlockUserId becomes 0, the refresh sees that, and the document opens normally.

The test needs another user and a vehicle, plus an order and a waybill that are both free when the module opens. After the lists are loaded, it locks both rows directly in the database on behalf of the other user. It then focuses each row and clicks btOrderOpen and btWayBillOpen. For each click it asserts that the modal contains "С документом работает md-holder", and after both clicks that no OrderForm or WayBillForm is open. Last, it clears the order's BlockUserId, switches back to the "Заказы" tab, clicks open again, and asserts that no modal appears and that an OrderForm is open. The finally block has to close any forms that were left open.